On the worker edit/create form, most of the field logic does nothing. Leaving the last-increment date, document or permit expiry, or patron-saint date shows no validation messages. Digit-only filtering on amount fields doesn't block letters. Toggling the holiday days/hours option or the art.34 allowance options doesn't recalculate anything. Typing in pay fields doesn't update totals. The increment-date checks also read the hire date from somewhere other than this form's own field. Every field should react as its handler describes, reading this form's own values, so that operators can't save invalid dates or stale pay figures.

Right now the handler methods in this partial class have the correct signatures, but nothing attaches them to their controls. Take data_ultimo_scatto_LostFocus. It holds the whole rule set for the last increment date: the num_scatti check, the rounding to the first of the next month, and the even year gap of at most 14. None of it ever runs. The same goes for the LostFocus checks on scadenza_documento_lavoratore, scadenza_permesso and patrono_LAVORATORE. It also goes for the CHECKDIGITINPUT filters on KeyPress, the recalculation in the KeyUp and TextChanged handlers of super_minimo_NON_assorbibile, the three art.34 handlers, and CALC_FERIE_ORA_CheckedChanged. The other partial files have the same gap, for example ALLOGGIO, pranzo, CENA, paga_base, livello, assuntoil_LostFocus and CALC_RETR_ORA. The form looks complete, but it is inert.

I'll attach each method by adding a Handles clause to its declaration. I could instead register everything with AddHandler in the constructor or in Load. That would split the wiring away from the method, though, and I'd have to keep two places in sync across several partial files. Handles keeps the binding on the method itself. It needs each control to be declared WithEvents. That is normally what the designer generates, but I still need to check the designer file for every control I name. I also need to confirm that nothing already attaches these handlers with AddHandler; if something does, they would fire twice. The oddly named _CheckedChanged belongs to NON_autorizza_rivaluta_scatti. Its name is unclear, but the body is about that checkbox, so I'll bind it there without renaming it.

The second fix is in data_ultimo_scatto_LostFocus and the matching block further down. Both build their starting date from obridex.assuntoil.Text. It is unclear what obridex refers to. Either way, it is not this form's own assuntoil control, so the increment check can compare against the wrong hire date, or against none. I'll read assuntoil.Text directly. That value is converted implicitly to DateTime, which throws if the field does not hold a valid date. Now that the handler actually runs, I need to confirm that the earlier checks in the method rule out an empty or partial hire date before that conversion.

Attaching the handlers changes how the form behaves when code sets values. CALC_FERIE_ORA_CheckedChanged and CALC_RETR_ORA_CheckedChanged both exit early when controlla_importi_orari is 0. That guard is what stops a conversion from cascading when one handler flips another checkbox. In the CALC_RETR_ORA path, CALC_FERIE_ORA is currently set to True alongside CALC_FERIE_MESE being set to True. Once events really fire, that leaves both modes checked at once, so it should become False. The Button2.Focused early exits still mean that clicking the cancel button does not trigger validation messages or pull focus back.

Several bound handlers are empty, such as GroupBox4_Enter and the MaskInputRejected stubs. Binding them costs nothing and keeps the form consistent. I'll leave methods I haven't reviewed as they are.

Tests should cover the following:
- Tabbing out of data_ultimo_scatto with num_scatti at 0 shows the "non hai impostato degli scatti" error.
- A bad increment date is measured against this form's hire date.
- A non-digit key in super_minimo_NON_assorbibile or arrotonda_netto_a is replaced rather than inserted.
- Toggling indennita_art34_4 or indennita_art34_7 recalculates the allowance.
- Toggling CALC_FERIE_ORA with tot_ore at 40 turns 10 days into 66.6667 hours and back into 10.
- Focusing Button2 suppresses the LostFocus messages in every handler that checks Button2.Focused.
- Each handler fires exactly once per event.